The formation modes misbehave in several ways. Helicopter and plane formations, the array list and the animal group leave helper objects (routes, targets, pads, templates) in the scene after they end, and some keep creating them frame by frame. Starting a formation outside a prepared scene in a slot that lacks the named model fails when it should create fresh models. A rebuilt route keeps its old length, which throws off row spacing. A plain animal model without riding flags should also run in a group. I want all of this fixed and pinned by tests, since long sessions pile up objects and formations break.

Today, when a formation starts outside a prepared scene, FormationMode and ArrayListMode look up an earlier object of the same model name with findObjIndex and move it with changeObjTranform. That lookup returns -1 when nothing matches, and the code still passes that index on. So a slot holding only a tank, or nothing at all, cannot host a row of cars or a helicopter formation. I plan to fold the lookup into the condition. Only a real hit is moved and marked "exist". Any other case falls through to createModelWithTransform. In ArrayListMode, firstOne is set only in the in-scene branch. A newly created first member must count as the head too, so the condition also covers a name with nothing in objCreated. That way the row's end hands the second car back to the user.

The second problem is leakage. Each member gets a template transform (tmpl, newtransform) that stays in the scene once its pose has been copied. The same holds for cameraPoint, each line's start point, its targets and the waypoint objects. These include HeliFormationWaypoint's template and loop points, refPoint, and the FormationWaypoint points past index 0. I could gather them under a parent and destroy that, but ownership is already clear at each site. So I will destroy each one where it stops being needed. That means after placement, in ClearWaypoint, when a loop is relocated, and at mode end. FormationWaypoint skips point 0 because the caller owns it. FormationMode destroys that point itself through getWaypoint(0).

Third, both waypoint classes cache Length on the first lookup and keep it forever. After RelocateWaypoint or setWaypoints the loop differs, but lookups still wrap at the old length. I will reset Length to 0 in CachePositionsAndDistances, so the next query takes it again. The plane case needs this: rows of one placed anew should settle with the second row 0.11 behind the first after 3810 frames. That is neither inside the 0.1 too-close band nor past the 0.25 lag, so enginePowerRatio stays at 1.

The animal group has its own problems. A follower's point behind its leader seems to be created each frame, and plain animal models without animaldriving or aianimaldriving probably get rejected. Both fixes live elsewhere and still need a look. The tests only pin the outcome. Between frame 500 and 600 the scene may grow by at most 3 objects. A pony, cloned from the horse xml with the riding flags stripped, must join a group of two with AnimalUserControl disabled.

To count leaks I need every scene object, not only named model clones. The harness gets SceneCount, which reflects into PlayerLoop's non-public SceneObjects. For the in-scene helicopter set, I take the count before setHeliFormationModeInScene. After the formation ends, only the three helicopters should remain, at six objects each, so the count is the earlier one plus 18.

The tests should also pin the empty-slot paths. After switchModel "1,0", setHeliFormationMode with two helicopters should yield two objects with HelicopterAIController enabled. The three-row plane formation should yield three jets. With a tank loaded, a two-car row should place its cars at 2.25 and 10.75 along x at z 8. After delArrayListMode the second car should be back under CarUserControl with CarAIControl off.